In the line preview, the displayed length and the label position are only right when the world-to-eye transform has no scaling. The label text should show the true world length of the line. It should also sit at the line's actual midpoint, whatever the view transform is.

Right now the preview transforms Punkt1 and Punkt2 into eye coordinates with w2e, because PolylineEye expects eye-space points. It then takes richtung as pts[1] minus pts[0], which is an eye-space vector. That vector feeds the shown length, and it also feeds textPosMitte, where it is subtracted from Punkt2's world vector. Once the view scales, the length is off and the midpoint lands in the wrong place, because world and eye quantities get mixed. The clean fix is to compute richtung from the world points (Punkt2.GibPoint3d() minus Punkt1.GibPoint3d()). The pts array stays in eye coordinates for drawing.

I considered transforming textPosMitte fully into eye space instead. But the label position is already built from Punkt2.GibVector3d(), a world value, so keeping everything in world space needs the smallest change. Whatever consumes textPosMitte and richtung further down probably expects world values, and that still needs a look. A test should set up a scaled view and check that the shown length equals the world distance and that the label sits at the world midpoint.